When an item fails to move because of a ServiceXmlSerializationException, the retry logic tries to repair the item's Categories and move it again. Today that repair itself fails, because it writes plain strings back into a property that expects a list of categories. The repair should put a valid category list back on the item, so the retries actually have a chance to succeed.

In MoveItem's catch path, the code uses reflection on the item's Categories property. On the first attempt (counter == 0) it takes the ToString() of the current value and strips the last two characters if the string is longer than 2; otherwise it sets the property to an empty string. On later attempts it cuts the string at the first '\x00' character. In both branches a System.String is passed to SetValue. Categories is probably a StringList, not a string, so SetValue likely throws an argument exception instead of applying the fix. The retry loop, bounded by counter < 3, never receives a corrected item.

I plan to keep the string cleanup exactly as it is and wrap the result in a StringList. I split the trimmed text on ',' to rebuild separate entries. The empty case becomes an empty StringList rather than "". This relies on ToString() yielding comma-separated category names; that is probably true but still needs a check, as do spaces after commas, which would stay on the entries. A test should pin down that after each branch the property holds a StringList with the expected entries, and that the empty case yields zero categories.